Several identifiers in the Outlook add-in's GUI code are misspelled. One is the MessageOptions constructor parameter pOulookMessageBox; others include overvritePath, composCommandsNode and errorEventAargs. These typos make the code harder to read and search. Fix the spellings everywhere they appear, and leave behaviour unchanged.

The MessageOptions constructor takes a parameter spelled pOulookMessageBox and assigns it to _outlookMessageBox. The field is spelled correctly, so the mismatch stands out. Anyone searching for "Outlook" in this class misses the parameter. The same kind of typo also appears in other GUI files: overvritePath in the log-file browse handler, composCommandsNode in the ribbon XML merging code, and errorEventAargs in the transmission-error handler. I'm fixing them all together so the spelling cleanup is consistent.

Each one is a pure rename. In this file I only touch the parameter declaration and its single use in the assignment. The other names are local variables, so I can rename them in place without affecting other code. I'm naming the browse-handler variable logFileLocation to match tbLogFileLocation, because that describes what it holds. One edge case is that a C# parameter name becomes part of the call surface if any caller passes it by name. I still need to check whether any code calls MessageOptions with named arguments, because those callers would need updating too. Beyond a successful build, there is no new behaviour for a test to cover.